The prop tests for the free-ride deer and the crash camera shake do not check what a player would see. The deer test turns the player's bus by hand instead of relying on how free ride city 1 starts. It also measures the deer relative to a parent that is turned, and calls the engine directly to collide deer and rock. The shake test watches a helper object rather than the player's own camera. I want tests that pin down the real behaviour. The deer should run along its facing, reach the rock, and return to its start. A trigger entered another way should leave the deer still. A crash should shake the main camera within the configured amount, then put it back at rest.

Today the deer test drives into FreeRide_City1 and then sets Play.PlayerBus's rotation by hand, first to 90° and then to 182°. It touches DeerTrigger each time and checks deer.Run. It then asserts the deer moved more than 3 units in localPosition, calls Engine.Collide between the deer and the rock, and expects localPosition back at start with "Idle". The deer is built as a child of the trigger, and the trigger is rotated 180°. Its local coordinates therefore say little about where it sits or which way it runs in the world. The rock is a bare object with no set position, so nothing checks that the deer actually reaches it.

I will fix this in the scene setup. The deer stops being a child of the trigger. It sits at (8, 0, 10) with the trigger's rotation, and the rock stands at (8, 0, −2), 12 m ahead of it. With speed 4, one second of running puts the deer 4 m along its forward vector. Two more seconds should bring it to the rock, within 0.1. The test can then assert world positions to within 0.1 rather than "more than 3". It reads "Run" from the Animation after the first second.

Rather than rotating the bus, I rely on free ride city 1 starting in the trigger's direction. This is the real entry path. The negative case gets its own test: FreeRide_City2 starts facing 0, so entering the trigger there should leave DeerRun.Run false. That replaces the in-test rotation to 90° with a scene whose start heading really differs.

For the collision I want the test to stay in the host's script language, not call Engine.Collide itself. Today "hit" always collides the player with the named object. I will extend it so that with two names it collides the two objects, and with one it keeps using the player. Then "hit Deer Rock" does what the old direct call did. Afterwards the test checks the animation and the world position together, as a tuple against ("Idle", start).

On the camera, the scene today puts Camera, RCC_Camera and RCC_ProtectCameraFromWallClip on one "RCCCamera" object. Camera_Vibrate lives on a separate "CameraShake" child. The shake probably moves only that child, so the player's view never shakes. The only position the test asserts on is this helper's. I will split the rig instead. RCCCamera keeps RCC_Camera and the wall-clip component and follows the car. A child "Camera", tagged MainCamera, carries the Camera and Camera_Vibrate, and pa.CV points at it, with RccPro still wired to the clip.

The test then takes Camera.main's transform and records its resting localPosition. After "hit Wall" it asserts clip.Vibrate is true. It also asserts the offset from rest is greater than zero and at most Camera_Vibrate.shakeAmount. After "wait 0.3" it checks Vibrate is false and the camera is exactly at rest. The bound matters because "not equal to rest" would accept a shake of any size.